When the campaign days run out, the HomeCommand node is retyped to HQNode, and it should become HomeCommandDefense instead. The comment in ProcessSim already says the later switch resets HomeCommand or HomeCommandDefense nodes so they stay attemptable. A node retyped to HQNode does not fit that expectation, which can leave the player without a valid final defense node. Both end-of-campaign paths should produce the HomeCommandDefense type.

Right now there are two places that act when World.Instance.DaysLeft is zero or below. The first is ProcessSim. The second is the later fixup, which destroys every unattempted non-HQ node so nothing else can be attacked. Both retype a HomeCommand node by setting TypeData to CityMapNodeTypeData.Lookup[(int)CityMapNodeType.HQNode]. The comment in ProcessSim says the following switch only resets HomeCommand or HomeCommandDefense nodes so they stay attemptable. HQNode is not one of those two types, so a retyped node probably falls outside that reset. The intended end-state looks like a defense-of-home mission, which means HomeCommandDefense is the right target type.

The fix is to change the lookup index to HomeCommandDefense in both places. That keeps the two paths agreeing with each other, which the fixup comment explicitly calls for. I'll update both comments that mention HQNode so they don't contradict the code. The fixup still skips the HQ node through the continue, so it is not wiped. I also need to check whether anything else keys on HQNode after the days run out, such as UI or mission-start logic, because those may need the same change.

A test should run the campaign to zero days left and check two things. The former HomeCommand node should report HomeCommandDefense. It should also stay attemptable after ProcessSim runs again.